Coins collected during a level are lost when progress is saved some other way than the end-of-level save, for example when a treeling is planted. The slot records the treeling but keeps the old coin count. Every save to the current slot should store the player's current points.

Right now the only place that copies the game manager's Points into CDralaviaGameDataManager.Instance.Coins is the end-of-level save, just before SaveDataToCurrentSlot. Other callers of the data manager's save, such as planting a treeling, write m_SaveData with whatever Coins last held. The cause is that the sync depends on which caller happens to save. I'll move the assignment into the data manager's own write path, next to the auto-save indicator and before WriteDataToSlot, and drop it from the level-end code so the two can't drift apart. I could add the assignment to each caller instead, but then every new save path would have to remember it. One thing still needs a look: the new line calls CDralaviaGameManager.GetInstance() without checking whether it returns anything, so I should confirm a game manager always exists when a save runs.

Points becomes the source of truth, so anything that sets Data.Coins directly before a save gets overwritten. SaveTests sets coins that way, so it has to go through game.SetPoints(250). In the treeling test I'll add points with Game.AddPoints(10) before planting. Then I'll check that the slot read back has Coins equal to 10, alongside the existing check that the treeling was recorded.